The layer-list alert in this file builds its header from a different string helper than the other layer-listing alert in the project, so the two dialogs can open with different header text. Both should use the same header, followed by the layer names as before. Separately, the class carries a run of public "Demo" methods that only call a matching "Command" method and add nothing of their own. Those pass-throughs are being dropped across the project. They should go here too, so that only the real command methods remain and nothing calls a method that no longer exists.

The class has ten small public methods, RunFirstDemo through RunTenthDemo. Each one only calls RunFirstCommand, RunSecondCommand, and so on. In another file those Run*Command methods are documented as plain forwarders to Execute* methods, with no checks of their own. A call from a Demo method therefore passes through at least two layers that do nothing before it reaches real work. The layer-listing method here walks the layer table and appends GetLayerSeparator() plus each record's Name. It then shows an alert that starts with GetLayersHeaderPrefix(). The same file also has GetLayersHeaderTextCopy() and GetLayersHeaderTextAlt(), so there are several header helpers to choose from.

The Run*Command forwarders in the other CadTools file and in App.Polylines are being deleted. Once they are gone, the Demo methods here no longer compile, so they have to go in the same step. I could repoint each Demo method at its Execute* target instead. That would only keep a different layer of pass-throughs, which no caller appears to need. Before deleting them I still need to confirm that nothing invokes a Demo method by name. That includes command registration, reflection, or a menu or script binding.

For the header, the other layer-list alert is switching to GetLayersHeaderTextCopy(). I am making this one call the same helper, so both dialogs share one prefix and one code path. I am not reading or changing the byte table behind that helper. It decodes through FeatureFlags.EncodingProvider.GetCodePage(18), so its output depends on what that provider returns. GetLayersHeaderPrefix() may have no callers after this. Whether to delete it needs a project-wide search, so I am leaving it in place for now. The loop, the separator and the empty-table case do not change. An empty table still produces an alert with the header and nothing after it.

A test should pin down that the alert text equals GetLayersHeaderTextCopy() followed by one GetLayerSeparator() plus name for each layer, in table order. It should also cover an empty table, which yields the header alone. A second check should confirm that this alert and the one in the other file begin with the same prefix. Beyond that, the build itself is the main guard: the project must compile with no remaining references to any RunXDemo or removed Run*Command name.